Every call that posts to the service creates an HttpClient and receives an HttpResponseMessage, and neither is ever released. Under steady traffic, connections and buffers accumulate until the process is under pressure. Each request should free its client and response once the method finishes with them.

Right now the method builds a fresh HttpClient, sets Basic authorization from Username and Password, and blocks on PostAsync(Url, requestContent).Result. It then reads Content and StatusCode from the response. Nothing disposes the client or the response, so sockets and response buffers stay held until the finalizer runs. That is the leak. The smallest fix is C# 8 using declarations on both locals. Disposal then happens at the end of the enclosing scope, after the body has been read into result, and it still happens when an exception ends up in the existing catch. A shared static client would be the better long-term shape, but the per-call credential header makes that a larger change. Here I only want deterministic cleanup.

Edge cases follow from the using declarations. responseContent belongs to the response, so anything that reads it has to finish before the scope ends. That holds if result is fully materialized inside the try block, which I still need to confirm. Disposing the client also disposes its handler. requestContent comes from the caller, and I leave its lifetime to them. The project must compile at C# 8 or later for this syntax, and that needs a check. A test should post against a stub handler and assert that both the response and the client are disposed after the call returns, including on a failing status code.